The mailslot class in the Mailslots namespace can already be constructed and create its own slot, but it cannot send or receive anything. A caller has no way to write a message to a named mailslot on a given machine or across the whole domain, and no way to take a waiting message out of its own slot. Both operations are needed, and they should report failure plainly instead of throwing. Receiving must never hang: when nothing is waiting, or the slot was never created, it should come back empty at once.

Right now the class has constructors and P/Invoke members that the new code relies on: CreateFile, WriteFile, ReadFile, CloseHandle, GetMailslotInfo, the handle field hndlSlot, the slot name, and the broadcast prefix slotNet. It has no method that uses them to move a message. I am adding two public methods with the short names re and hdg, for send and receive. I keep those names because other code probably calls them already, though that still needs a check.

For sending, I build the path: slotNet plus slotName when broadcast is set, or otherwise \\receiver\mailslot\slotName. I open it with CreateFile for generic write and open-existing, sharing read because the slot's owner keeps reading. Then I write the StringBuilder and return true only when WriteFile succeeds and the byte count written equals msg.Length. The handle is closed in finally whenever it is not -1. A null msg returns false, and so does any exception. One caveat is that msg.Length counts characters. Whether that matches bytes depends on how WriteFile is marshalled, so I need to look at its declaration.

For receiving, the obvious way is a direct ReadFile, but the slot was probably created with an infinite read timeout, so the read would block. Instead I first call GetMailslotInfo. I return null if hndlSlot is -1, if the call fails, if the next-message size is MAILSLOT_NO_MESSAGE (-1), or if the message count is zero. Otherwise I allocate nextSize + 1 capacity, read nextSize bytes, and trim the builder to the count actually read.

Tests should cover these cases: receive on an uncreated or empty slot returns null without waiting; a sent message round-trips intact; a null message or an unopenable receiver gives false.